The idle-experience (hang-up) screen cannot speed up, collect or refresh, because its requests don't build: each one forces the message code to an integer. Message codes are string identifiers such as "4_3". The launcher also calls the hang-up refresh through a wrongly spelled class name. These three requests should compile and send their proper codes, and the launcher should refresh hang-up state at startup.

In `HxHungUp`, `speedExp`, `receiveExp` and `refreshHungUp` each build an `HxMessage` and set `message.code` to an `(int)` cast of a `HxMessageCode` constant. Elsewhere, `HxRanking.Send` takes a `string` code, assigns it straight to `message.code`, and is called with `HxMessageCode.U_LEVEL_RANK`. So the constants and the field are both strings, and replies carry codes like "4_3". The int cast is simply wrong. The fix is to assign the constant directly. I won't add a numeric mapping, because the protocol matches on the string form. `HxNewFaction` has a similar stale `(HxMessageCode)` cast, and `HxLaucher`'s `sendInitRole` and `sendPhpInitOver` have the same stale `(int)` cast. `HxLaucher` also calls `HxHangUp` where the class is `HxHungUp`, so it needs the corrected name.

Nothing else in these methods changes: the payload still goes through `gcontent()` into `HxMessageManager.sendMessage` with a default priority flag. A test should use the `Root` stub that records `main_php_out`. It should call `refreshHungUp` and check that the sent string equals a hand-built message with code `U_BEGIN_ONHOOK`. The same check should cover `U_BEGIN_QUICKEN` and `U_STOP_ONHOOK`, remembering that only one request is in flight until the queue advances.